The mouse-over image swap behavior never unhooks from the control it is attached to. After the behavior is detached, the control keeps running its IsMouseOver callback and stays referenced, which leaks memory and can swap images on a behavior that is no longer active. Detaching should fully release the control and stop any further image swapping.

Right now OnAttached gets a DependencyPropertyDescriptor for Image.IsMouseOverProperty and registers an inline lambda through AddValueChanged. That lambda sets ContentImage.Source to MouseOverImage or NormalImage. Since the lambda is anonymous and never stored, nothing can pass it to RemoveValueChanged later, and there is no OnDetaching override at all. Value-changed subscriptions on a DependencyPropertyDescriptor are known to keep the source element and its handler alive, so the control and the behavior are probably both kept around after detach.

I will store the delegate in a private EventHandler field, register that field, and add an OnDetaching override. The override gets the same descriptor, calls RemoveValueChanged with the stored delegate, clears the field, and then calls base.OnDetaching. The null check covers a detach without a successful attach and a second detach. I still need to check whether ContentImage should also be reset. A test should attach and then detach the behavior, toggle IsMouseOver, and assert that ContentImage.Source no longer changes.